GetFile in the download manager mishandles larger downloads. Once a response fills the read buffer, the rest of the file is no longer stored. The download flag also reads false while a transfer is running. Files of any size should download completely, and the flag should reflect the real state.

Right now GetFile sets _isDownloading to false just before it assigns the proxy and starts the request. Anything that polls that flag therefore sees "not downloading" during an active transfer. It should be true at that point.

The read loop keeps a fixed buffer. It tracks count (bytes stored so far) and bytes (space left), lowering bytes after each read. When bytes hits zero the buffer is full, and later reads get no room, so larger responses end up cut short. I could size the buffer from ContentLength, but that header may be missing or wrong when redirects are allowed. Instead, whenever bytes reaches zero, I allocate a buffer twice the size, copy the count bytes already read into it, and set bytes to the new free space. Doubling keeps the total copying cost linear.

Still to check: whatever consumes the buffer afterward must use count, not buffer.Length, because the tail is now unused space. The 40000-byte kbCount progress reporting is unchanged. A test should download a body larger than the initial buffer and check that the stored bytes match exactly. It should also cover a body that exactly fills the buffer.